The report fields on MainForm carry names that do not match what they hold. The DetailedCertificateReport lives in a field called routeLoader, the BaseCertificateReport is reportSettings, and the ArchiveCopyReport is filterBuilder. The page-merge helpers passed to ModifyDocument also come in confusing pairs under "Sales" and "Summary" names. Anyone reading the printing code, or writing tests that reach into the form, has to translate these names in their head. The fields and helpers should be named after the reports they hold and merge.

Today MainForm stores the detailed certificate report in a field named routeLoader, the base certificate report in reportSettings, and the archive copy report in filterBuilder. The merge helpers compound this. ModifySalesPages adds reportSettings pages and ApplySalesPages only calls it. AddSummaryPages adds filterBuilder pages and ApplySummaryPages only forwards to it. The comment above them says the caller uses two names for each of two merges. None of these names describes a route, settings, a filter, sales or a summary, so the names mislead.

I am renaming the fields to detailedCertificateReport, baseCertificateReport and archiveCopyReport. Each forwarding pair becomes one helper named for the report it adds, AddBaseCertificatePages and AddArchiveCopyPages. The comment then drops its remark about duplicate names. Keeping the wrappers as aliases would preserve the confusion the rename exists to remove. PrintCertificateItemClick, and any other code that names the old helpers or fields, still needs a look so each reference points at the new name. Nothing should change in behaviour: the same reports add the same pages.

The tests reach into the form by field name through Get<XtraReport>, so every "routeLoader" lookup there has to become "detailedCertificateReport". That covers the page-title helper, the page-text checks, the archive image check on page 3, and the null check after the failed print. The reflection lookup is by string, so a missed rename would still compile. Either the lookup would fail or it would return the wrong thing at run time. The existing assertions on page titles and order, the export path and the cleanup after the exception should pass unchanged. Those assertions are what confirm the rename kept the behaviour intact.